Loading a gauge map style's settings fails in two cases. A template file wraps the style's settings inside an outer root element, and older style files keep the frame values directly in the style's own element instead of a separate frame element. Both kinds of file should load correctly, so existing templates and older saved styles keep working.

Today FromXml assumes it receives the style's own element. It passes that node to FileVersionCheck with the type's full name, then looks for a child GaugeFrameStyle and hands that node to frame.FromXml. A template puts the GaugeMapStyle element one level down, under its root, so the version check sees the wrong node. An older file has no GaugeFrameStyle child at all, so SelectSingleNode returns null and frame.FromXml gets a null node.

I will fix both at the point of reading and leave the callers alone. First I step into a GaugeMapStyle child if one exists, and otherwise keep the node I was given. Then I take the GaugeFrameStyle child if one exists, and otherwise fall back to the style's own node. Null-coalescing keeps current files working exactly as before. Whether frame.FromXml reads its values by the same names in the flat layout still needs a look. Tests should load a plain style, a style wrapped in a template root, and an old flat file, and check that the frame values come back in all three.